Several enemy behaviours are wrong in play. When an enemy helicopter is shot down, it should produce a single smoke effect, not keep spawning more. A defending enemy in the Defend scenes should commit to one combat route. Today it appears to re-pick its route over and over, so it never reliably follows either route to attack and then slip past the player. When a standing enemy fires, the shell itself should fly forward from the enemy. Today the enemy moves instead. Fix these behaviours and tighten the enemy tests so these regressions cannot come back unnoticed.

I start with `EnemyFiring`. On the D key it looks at `Player12`, cross-fades "Fire_standing" and instantiates the bullet at its own transform. It then calls `gameObject.transform.Translate(Vector3.forward * speed)`. That moves the enemy, not the shell, so the projectile just sits where it spawned while the shooter jumps forward. The current test hides this, because it checks that the muzzle is at the enemy's position, wherever that has drifted to. I want to keep the instantiated shell and give its rigidbody a velocity of `transform.TransformDirection(Vector3.forward * speed)`. Moving the shell's transform each frame would be the other option, but a velocity lets physics carry it and leaves the enemy alone.

Setting that velocity needs a Rigidbody on the bullet prefab, so the test has to assign a shell prefab that has one. I make it pin down several things. The enemy stays at the origin. The shell spawns at the origin. The muzzle is at the origin. The shell's velocity points at `Player12`, which sits along +x, with a magnitude of 100. That magnitude probably matches the default `speed`, which I should confirm.

Next is `EnemyBehaviour`. In the Defend scenes it runs `randomizer = Random.Range(1, 3)` every time that block executes, then writes "CombatMove" or "CombatMove2" into working memory as `waypoint`. Because the roll is repeated, the route can flip between frames. The existing test only waited until `attack` became true and then checked the waypoint once, so flipping went unnoticed. I plan to roll only while `waypoint` is still null. After that the choice sticks. I prefer this to moving the roll into Start, because it keeps the decision tied to the memory the AI rig actually reads. It also lets a test force the route by setting `randomizer` after the first frame. The first frame will already have rolled once, but any later value of `randomizer` then carries through unchanged.

The Defend test becomes a theory over randomizer 1 → "CombatMove" and 2 → "CombatMove2". It asserts the waypoint on every one of 50 frames rather than once. After those frames, placing the enemy at the route's first waypoint and stepping one frame should set `attack`. Moving it to the second waypoint and stepping one frame should remove the "Enemy" object and count exactly one dodge. I drop the old loops of up to 100 frames, since a bounded wait could mask a slow or unstable route choice.

For the helicopter, the landing-gear test and the firing test both send `HitByBullet` enough times to bring it down. They then run a second and expect exactly one "Smoke(Clone)". I suspect the heli behaviour instantiates smoke on every hit, or every frame, once it is dead. Its code still needs a look so I can guard the spawn to happen only once. Requiring exactly one in both tests catches both zero and repeated spawns, including in the case where the heli is already firing.

Related tests elsewhere will also check that `Time.timeScale` is back to 1 after the game-over and main-menu buttons, and that level 3 leads to "levels4". Those live in other files, but I want them to pass alongside these enemy fixes.